The per-document tafsili turnover report returns rows whose San_ID contains the document's code instead of its ID. Anything that uses that value to open or match the document gets the wrong record, or none at all. San_ID should hold the real document ID.

The query groups joined document and detail rows on an anonymous key. That key carries both San_ID (from c.s.ID) and San_Code (from c.s.Code), along with date, status, kol, moin and the two tafsili IDs. When the GardeshTafsili2 result is projected, San_ID is filled from c.Key.San_Code, so the ID and code columns end up identical. This is probably a copy slip from the line below it, where San_Code is also filled from c.Key.San_Code. The grouping itself is already correct, because it keys on the real ID. Only the projection needs to change, to read c.Key.San_ID. The property types probably line up already, since the code currently compiles while assigning Code, but that is worth a quick check.

Callers that have been coping with the code sitting in San_ID still need a look. A test should use a document whose Code is different from its ID and assert that San_ID equals the ID and San_Code equals the Code.